The cover-page code that scales a custom logo uses cryptic variable names (csc, cscw, cscf) that hide what they hold. Rename them so the height, width and scale factor are obvious at a glance, with no change to how the logo is sized or placed.

Inside the cover-page block, the code loads the custom logo with Image.GetInstance from options.Coverpageoptions.customLogoPath. It stores the logo's Height in csc and its Width in cscw. It then computes cscf as 70 / csc, multiplies both dimensions by that factor and passes the results to ScaleToFit. The comment above already explains the intent: scale to 70 pt high and keep the aspect ratio. The names don't match that comment, so a reader has to work backwards to see which variable is the height and which is the factor.

I'll rename them to logoHeight, logoWidth and logoScale and leave the arithmetic and the order of operations exactly as they are. That way the comment's worked example (300 × 140 becoming 150 × 70) still describes the behaviour. I'm deliberately not restructuring the scaling, for example by calling ScaleToFit directly with a computed width, because that would be a behavioural review rather than a rename. A zero-height image would still divide by zero, and this rename doesn't address that. The variables are local, so nothing else needs updating. Any existing check of the rendered logo size, 70 pt high with the width in proportion, should still pass unchanged.